Three behaviours of the security layer have no tests, so a regression in any of them would go unnoticed. A principal's XML must carry the user's name as an attribute on its root element, even when the name contains an apostrophe, and the same XML must come out after the principal is copied with binary serialization. A resource's XML must nest its child resources inside its own element. A rule whose dynamic security name refers to an input must be refused with a security exception, not crash, when it runs with no inputs. I want tests that pin all three down.

All three behaviours live in production code that I am not changing. `INameAddressSupport.Xml` on a principal, `ResourceBase`'s XML output, and `DynSecurityRuleDecorator.preRuleExecution` are already there. The gap is that nothing in this test class checks them. So the work is three facts placed before the existing `TheCompanyIsFoundByDomainShortNameAndId` test, plus two small helper types.

For the principal, I build a `User` biz object with a fixed id, the name "o'brien", and `Main` as both company and active company. I create the principal with `App.securityMgr.createPrincipal`. The resource sets are filled for the current principal when the XML is written, so I make it the current principal and put the old one back in a `finally`. That keeps the other tests clean. The apostrophe is there on purpose, because quoting in an attribute is where hand-built XML tends to break. Loading the output with `XmlDocument` and reading the `userName` attribute checks both that the XML parses and that the value survives. I then round-trip the principal through `BinaryFormatter` and check the copy the same way. For the copy I also assert the root element is `SecurityPrincipal`, since state rebuilt after deserialization is probably where things drift. Whether the principal and its user object serialize cleanly still needs a look when I run it.

`ResourceBase` is abstract and needs `newInstance`, so I write a minimal `[Serializable]` subclass that returns a new instance of itself. I give a parent resource one child, load its XML, and check two things: the root's `name` attribute is the parent's, and its first child element is `Resources`. That confirms children are written inside the parent's element, not beside it or after it closes.

For the decorator, I construct it with the security pattern "Reports{0}", which points at the first input, and pass a null third argument. I need a running rule that has no inputs, so I write a stub `IRunningRule` whose `inputParams` returns null and whose other members return trivial values. The test expects the thrown exception to be assignable to `BaseSecurityException`. I use `Record.Exception` with `IsAssignableFrom` instead of an exact-type `Throws`, so a more specific subclass still passes while a `NullReferenceException` or a format error from filling "{0}" with nothing fails. Whether null or an empty array is the harder case is unclear. I use null, since that is what a rule with no inputs would most likely report.

If any of these fail, the fix belongs in the production type concerned, not in the test.